The getters in the Unity wrapper around the NAZARASDK Android SDK are hard to read. Almost every User getter stores its result in a local called userName, whether it fetches an email, age, city or timestamp. The Device getters all reuse deviceModel, and the Event builder getter calls its local notificationBuilder. There is also a redundant doubled null check in showCP. Anyone reading or extending these bridges can be misled about what a value holds. I want the locals to be named for what they actually contain, and the duplicate condition cleaned up. Behaviour and public signatures must stay exactly the same.

Each User getter from getFirstName through getUpdatedOnTime follows one shape. It declares a string local set to null and builds an AndroidJavaClass for "in.co.cc.nsdk.NAZARASDK$User". If that object is non-null, it calls CallStatic<string> with the matching Java method name, then returns the local. The local is always userName. The Device getters for manufacturer, OS, MCC, MNC and the two timestamps do the same against "in.co.cc.nsdk.NAZARASDK$Device", and they all name the local deviceModel. The shape was probably copied from a getUserName and a getDeviceModel method, and the variable name came along each time.

The result is code that works but misleads. Reading getEmail, you see userName being returned and have to stop and confirm that the Java call really is "getEmail". The same copying shows up elsewhere. getEventBuilder on the Event side stores its builder in notificationBuilder, likely lifted from a notification helper. showCP tests jcNz != null && jcNz != null, and the second half adds nothing.

I'll rename each local after the value it fetches: firstName, lastName, email, age, gender, city, address, phone, profilePic, gameInterests, beltarixId, createdOnTime, updatedOnTime, manufacturer, os, mcc, mnc, and eventBuilder. In showCP I'll keep a single jcNz != null check. Each local lives inside its own method, so names like createdOnTime can appear in both the User and Device classes without clashing.

One might consider going further, collapsing all these near-identical methods into one private helper that takes the Java class name and the method name. The code plainly invites it. I'm not doing that here. The goal is clarity with no change in behaviour, and a helper would reshape every method at once and make review harder. The Event class already keeps its jcNz as a static field, while the User and Device getters build a fresh AndroidJavaClass on each call. Merging those patterns is a separate decision. It would touch object lifetime and JNI reference handling, and should be weighed on its own rather than slipped into a rename.

A few details need checking. C# parameters only exist in their own method, so a local called age in getAge cannot clash with the age parameter of updateAge. Still, I need each new local name to be unique within its own method body and not to hide a static field of the enclosing class. I'll look over each class's fields before settling on names like os or phone. The null initialisation, the null guard and the Java method strings stay exactly as they are. Return values are therefore identical, including null when the class object is null. Nothing else calls these locals, so no other file needs to change. The public API keeps its names and signatures, so game code that calls getEmail or getEventBuilder keeps compiling.

The natural check is a build, since every rename must be consistent inside its method. If there is any on-device or mocked test of the bridge, it should confirm that each getter still invokes the same Java method name and returns its result unchanged. It should also confirm that showCP still calls "showCP" exactly once when jcNz is set and does nothing when it is null.